The userlist rendering code is hard to read because many layout and colour values are written as hex literals: 0x33, 0x16, 0x19, 0xff, and so on. They are also wrapped in redundant casts like (int) and (float). A reader has to convert 0x33 to 51 in their head before any pixel offset makes sense, and a nearby comment already mixes "-48 + 0x33" with a plain-English explanation. I want these pixel sizes, offsets, delays and colour components written as ordinary decimal numbers, with the needless casts dropped. Nothing should look or behave differently afterwards. This is purely so the drawing and hit-test code can be maintained.

Right now the drawing, hit-testing and height code for the userlist items uses hex integer literals everywhere. Examples are the arrow's vertical offset (-48 + pY) + 0x33, row heights of 0x16 and 0x32 from GetHeight, the text x-offset pX + 0x19, 16-pixel icon sizes as 0x10, colour channel bounds of 0xff, and a Thread.Sleep(0x11) in a loop. The constants block (C_PROTO_TOP, C_PROTO_SIZE, C_AVATAR_SIZE, C_BIG_LEFT) is also in hex, while its neighbours such as C_SMALL_DISPLAY_LEFT = 40 and C_DESC_TOP = 30 are already decimal. That mix is the real problem. Nothing is wrong at runtime, but every geometry question needs a mental conversion. The comment next to the arrow drawing even has to explain what -48 + 0x33 means.

The approach is a mechanical, value-preserving rewrite. Every hex literal becomes its decimal equivalent. I have to be careful with each one: 0x11 is 17, 0x33 is 51, 0x10 is 16, 0x28 is 40, 0x39 is 57, 0x16 is 22, 0x32 is 50, 0x19 is 25, 0x12 is 18, 0xff is 255. The comment updates alongside, so it reads "-48 + 51 puts the arrow 3 px below the row top", which is easy to check. I could pull the repeated 51 into a named constant, but the task is readability without restructuring. The hit-test rectangles in IsMouseOverArrow and the delete-icon check must keep the exact same offset as the drawing code. Keeping all six occurrences as the same literal guarantees that without touching the constants block's public surface.

The casts need more thought than the literals. In Color.FromArgb((int) backColor.A, ...), A is a byte, and byte converts implicitly to int. The cast is noise, and the overload chosen stays the same. The Tools.DrawText calls currently pass (float) ((pX + 0x19) + skin.AvaX) and (float) ((pY + 5) - 2). Removing the casts means an int goes where the parameter is probably a float. C# widens int to float implicitly, so it should compile and produce identical values. I still need to check Tools.DrawText's signature, though. If there were an int overload alongside the float one, dropping the cast could change which overload is picked. In one call the y argument already involves MeasureString(...).Height / 2f, so that expression is float regardless. Only the x argument loses its cast there.

Edge cases are limited. Tools.Clamp(x - 40, 0, 255) clamps to the same range as before. Color.FromArgb(200, 255, 255, 255) and Color.FromArgb(255, BackColor2) are unchanged in value. The icon rectangle in GetIconRect keeps 16 by 16 at (pX + pWidth) - 16 - skin.AvaX. The progress-bar math is not touched.

Nothing outside this file should need to change. The public const fields keep their values, and const values are baked into callers at compile time anyway. Since the values are identical, callers are unaffected either way.

For verification, the best check is that behaviour is bit-for-bit identical. Any test should pin down that GetHeight returns 22 for state 0 and 50 otherwise, and that the group header and transfer rows return 22. It should also confirm that IsMouseOverArrow reports a hit at a point 3 px below the row top at the arrow's x position, matching where the arrow is drawn. A quick visual comparison of the userlist before and after is worthwhile too, to confirm text, icons and arrows land on the same pixels.